When a user changes AI settings on the Settings page and saves with the main Save button, those settings do not come back after the app restarts. Save should write them where loading reads them, so they survive a restart along with the other preferences.

Right now SaveAsync validates the general settings, then calls _preferencesRepository.Save(ToPreferences()) and saves the backup settings, all synchronously, and returns Task.CompletedTask. LoadAsync lays the machine AI configuration over the stored preferences, so AI values such as temperature, lesson max tokens and the EldeNor endpoint restriction are read from that configuration. Because SaveAsync never writes to it, a reload shows the old AI values again. SaveAiSettingsAsync exists, but the general Save path does not go through the machine configuration. Writing to that configuration is asynchronous, so SaveAsync has to become a real async method. I'll move the preferences write into a helper that saves the preferences and the machine AI configuration together, await it, and keep the existing catch that shows "Settings could not be saved." without rethrowing. The early return on failed validation becomes a plain return, and the doc comment no longer says the method runs synchronously.

The test should change a mix of general and AI fields, save, restart the app services on the same data root, reload, and check that the values are still there. That covers the old gap, where reusing the same provider could hide what was lost. I still need to check whether SaveAiSettingsAsync duplicates the helper's logic, and whether it is fine for backup settings to be saved after an await.